When a patient's unexecuted order list reloads and comes back empty, the grid keeps showing the rows from the previous load. Staff may act on orders that are no longer current. An empty result should leave the grid empty.

Right now refreshDate assigns wjzcfxmlist from NurseInpatientHandler.GetWJZXMCFList(inHospitalId). It returns false when the list is null or has a Count of zero, which is the same result a failure gives. refreshGrid then returns early for that same null-or-empty case without touching dgvX1. So the old DataSource stays bound, and the rows from the last patient or last load remain on screen. The comments already admit to this stale-row behaviour.

I'll set dgvX1.DataSource to null in the empty branch of refreshDate, just before it returns false. I'm putting the clear there, not in refreshGrid, because callers that get false probably never call refreshGrid. If that's right, a clear inside refreshGrid would never run in this case. refreshGrid keeps its early return, and its comment changes to say the grid has already been cleared. The return values stay as they are, so callers behave the same. Null and empty results both clear the grid.

A test should load a patient that has rows, then reload with an empty result. It should check that dgvX1 has no DataSource afterwards and that refreshDate still returns false.